The multi-file upload control has several problems. When the file list is empty and the page posts back, it crashes because there is no selected entry. After an existing value is reloaded into the control, the list entries keep the upload path prefix, so the later path check doubles it and fails. The upload button also stays disabled, so no more files can be added. Random file names can also contain "/" on cultures whose date format uses slashes. Users should be able to add and remove files reliably.

In multi-file mode the postback branch reads ddl_View.SelectedItem.Value and passes Http plus that value to Page.Server.MapPath and IsInUploadFolder. When the dropdown has no items, SelectedItem is null and this throws. I will check it for null first, inside the same condition, so an empty list just skips that block and the rest of the branch is untouched.

When the control is rebuilt from a stored Text, the comma-split values and texts go into newDdl_View as they are, and those values already include Http. The postback branch then adds Http again, so the path is wrong, File.Exists fails, and the entry is dropped. newTxt_View already strips Http, so I will strip it from both the value and the text of each ListItem the same way. In the same place, newBtn_UpFile.Enabled is set to false on both the inner and outer paths. That leaves a reloaded multi-file control unable to take more uploads. I will set it to true on both paths to match newBtn_Del.

The random-name helper builds a string from DateTime.Now.ToString() and strips ":", "-" and spaces. Under cultures that format dates with "/", a slash stays in the name and ends up as a path separator. I will strip "/" as well. Other culture-specific characters, such as "." or AM/PM markers, may still get through. Tests should cover a postback with an empty list, reloading Text with prefixed values and confirming the entries survive the next postback, and generating a name under a slash-date culture.